Every edit handler guards its redo-stack clearing with two branches, one for after an undo and one for after a redo, and both branches do the same thing. This duplication is noisy and easy to get out of sync. I want one clear condition everywhere, with behaviour unchanged.

Right now, after an edit, the code checks m_Urm.AfterUndo and calls ClearRedoStack. If that is false, an else-if checks m_Urm.AfterRedo and calls the same ClearRedoStack. Both arms do exactly the same thing, so the else-if adds nothing. It only makes the reader wonder whether the two cases were meant to differ. The pattern is copied into many handlers: the grid/baseline setup here, moves, copies, deletes, stretches, line, polygon and string edits. That means any later tweak would have to be repeated in every copy.

Joining the two flags with a logical OR gives the same result. ClearRedoStack runs once if either flag is set and is skipped when neither is. Reading the flags has no side effects, and the old if/else already called ClearRedoStack at most once. I am not merging this into a helper on the undo/redo manager for now, to keep the change purely mechanical. The comment here becomes a single line. Every file with the pattern needs the same edit. A test should check that the redo stack is cleared after an edit that follows an undo, cleared after an edit that follows a redo, and left alone when neither flag is set.